If a device parameter's unit is changed, for example Voltage switched to kV, before that parameter has been added to the scope's channel view, the new trace shows the old unit on its Y axis. A channel added afterwards should show the unit in effect when it is added.

In the parameter info's attribute_ValueChanged handler, _Unit is only updated inside the branch that fires UnitChanged. If nothing is subscribed to UnitChanged, the cached unit stays stale. The comment there says so outright. Before a parameter is added to a channel, probably nothing listens yet. Changing the Unit attribute to "kV" therefore updates the attribute but not the cached Unit, and the trace created later presumably takes its AxisLabelY from that stale cache. The fix is to assign _Unit from attribute.AsString() unconditionally and keep the event raise guarded by the null check. I prefer this over re-reading the attribute at add time, because every reader of Unit then sees the current value, not just the channel presenter.

The test starts the scope, builds a panel and changes Voltage's Unit to "kV" before any channel exists. It then adds the parameter through the channel view's presenter and asserts that the AxisLabelY of the TraceDataList entry matching voltage.Path is "kV". Afterwards it unloads and disposes the panel, and the kernel is released.